The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) write the current session ID into the EXEC text as a bare token. The session ID is not a plain number, so the stored procedure call can fail to parse, or the server reads the value as something other than the intended string. These queries should pass the session ID as a proper string literal, and as NULL when there is no session value. Every model that builds these EXEC strings should behave the same, so list views and record navigation work reliably.

Each of the five static builders here puts together an EXEC statement for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), then Utils.valNull(search), then either the paging numbers or the row id formatted with CultureInfo.InvariantCulture. The UserEntryID and the numbers can sit in the SQL unquoted. The session ID is the odd one: it goes in raw, straight after "@SessionID = ", with no quoting at all.

That is the cause. A session identifier is probably an alphanumeric token, not an integer. Placed bare in the statement, T-SQL either rejects it as a syntax error or reads it as an identifier or some other type. In either case the procedure never gets the string it expects. The user sees this as list pages and first/last/previous/next navigation failing or returning nothing for that session.

I plan to wrap the session value in Utils.SingleQuotesExceptNull. As its name suggests, it produces a quoted literal when there is a value and leaves NULL unquoted when there is none. Before relying on it, I still need to check that it doubles any embedded single quote, since a stray quote in the value would break the statement. I considered reusing Utils.valNull, because it already handles the search text. But its exact treatment of empty strings versus NULL is probably tuned for search input, and I would rather the session parameter use a helper whose name says plainly that the value becomes a quoted string. I am not changing the UserEntryID argument; it stays unquoted as before, on the assumption that it is numeric. A parameterised command would be the more thorough fix. However, every caller consumes these methods as plain strings, so switching would ripple far beyond this fix, and I am keeping the string-building shape.

The edge cases are a missing or empty session value and a value containing characters that need escaping. The missing case has to come out as the bare keyword NULL, not as a quoted 'NULL' and not as an empty pair of quotes, because the procedure probably distinguishes a null session from a blank one. I also need to keep the spacing and comma layout of each method exactly as it is. One other file uses a compact "@SessionID=" style while this one uses " @SessionID = ", and only the argument expression should change.

The same pattern appears in many sibling models, so all of them need the same edit. One wraps its methods in #if REPEAT, with a comment saying they are built in another file. One passes the session value as @UserID alongside @ConnectionID and a @Mode argument. The parameter names differ (@SearchValue, @Search, @SearchText), but the fix is identical everywhere. If any of these models come from a shared generator or template, that source needs the change too, or the old form will come back.

A test should call ALL and each Row* method with a known session value and assert that the text reads "@SessionID = 'value'", or "@SessionID='value'" in the compact style. A second case with no session value should assert a bare NULL. A third, with a value containing a single quote, should confirm the output is still a well-formed literal.